PairFormatter carries redundant casts and a hand-built object array in its Format call, which makes the code noisy and harder to read. It should be tidied into idiomatic C# that is easier to maintain, with the formatted output exactly as it is today.

Right now GetFormat returns this with an explicit cast to object. Format calls string.Format with ServiceManager.CultureInfo cast to IFormatProvider, the localized "??" pattern, and a new two-element object array that casts first and second to object. None of those casts does any work: a class instance converts to object implicitly, and CultureInfo already implements IFormatProvider. The array only spells out what the params overload builds anyway. I'll drop the casts and pass first and second directly. Overload resolution should still land on the provider-taking overload, so the culture, pattern and argument order stay the same.

One edge case to check: if first or second were value types, boxing would now happen implicitly, which gives the same result. The same cleanup is going through nearby classes, such as HoverLink's null assignment and the constructor parameter renames in the shell application classes, so this fits that sweep. A test should check that Format gives the same string as before for a known pair under ServiceManager.CultureInfo.